When a shareholder is deleted from the grid, the list sometimes drops a different row instead of the deleted one. This depends on which item the binding source treats as current. The deleted shareholder should always be the row that leaves the list.

The delete path takes the holder from the clicked row's DataBoundItem. After the OK confirmation it deletes the purchase account, then the share account, then the shareholder, each only if the one before succeeded. It then calls SelectRow(dataGridView1, 1) and this.ds.RemoveCurrent(). RemoveCurrent drops whatever item ds holds as current, and nothing ties that to the holder. SelectRow may move the selection, and the current item could already differ from the row acted on. So the in-memory list can lose the wrong entry while the database lost the right one.

I could make SelectRow select the holder's row. The simplest fix, though, is to set ds.Position to ds.IndexOf(holder) just before RemoveCurrent, so the item removed is exactly the one deleted. IndexOf uses the bound object itself, so it does not depend on grid selection. I also want a comment on the account deletes. A shareholder added here keeps null account codes, so the calls receive 0, and whether DeleteRecord(0) returns true without touching a row still needs a look. If it doesn't, that delete stops early. A test should delete a non-current row and check that the list keeps the others.